The workflow action "Überverkauf pro Plattform" cannot get at an article's overselling settings. Nothing in the workflow host's type registrations resolves the service that reads and stores them, so the action is unusable. It should let workflows allow, forbid or leave overselling unchanged on each platform and shop.

The host's registration block wires each workflow action to the Wawi services it needs. It registers the product compliance service and the article workflows service for "Verantwortliche Person ändern", the label service for "Label setzen", and so on. The overselling action and its configuration form now expect an `IUeberverkaeufeService` from the ArtikelVerwaltung application services. That service lists an article's platforms and shops with their `UeberverkaufMoeglich` flag and saves changes to them. Nobody registers it, so resolving it fails. The form's using of the old `ArtikelPlattformUeberverkauf` namespace also goes away in favour of the `IArtikelPlattformUeberverkauf` contract.

I register `UeberverkaeufeService` against the interface next to the other article-related registrations, with a comment naming the action, as the neighbouring entries do. The service probably lives in the host's own namespace, because it is referenced unqualified; that still needs a look. The test should drive an overselling workflow on article 5, with eBay (30) set to Aktivieren, shop 4 on platform 2 set to Deaktivieren and platform 1 set to KeineAenderung. Afterwards article 5 should be allowed to oversell on eBay only, and platform 1 should stay as it was.